In the expense image viewer fragment, the field that holds the notes label is called `_noteEditText`. That name is misleading. The field is declared and looked up as a read-only `TextView`, and the control is not an edit box. Rename it so the name matches what it is and the code is easier to read and maintain. Behavior should stay exactly the same.

The fragment keeps a `TextView` field named `_noteEditText`. It is bound in the view-lookup method via `FindViewById<TextView>` against `Resource.Id.textViewImageAssociatedNotes`. When the timecard image loads, the field gets "Notes: " followed by `_timecardImage.Description`. The name points to an editable input, but the type and the resource id both say it is a plain text label. Someone reading the code could reasonably expect it to accept user input or be read back on save. The fix is a private rename to `_notesTextView`, which follows the pattern of the sibling fields `_fileNameTextView` and `_fileDateTextView`.

The field is private, so the rename only touches its declaration, its assignment in the lookup method and its use when the image loads. Nothing outside the class can refer to it. I don't want to rename the layout id or change the widget type. Either would spread into resource files for no gain. No logic changes, so no new test is needed. It is enough that the project still builds and the viewer still shows the "Notes: " text with the image description.